The internal document service no longer fits the warehouse checks: the new-document rule and the warehouse existence check now work on a set of warehouses. Internal documents must keep validating their single warehouse through these shared checks, behaving as before.

Today the service hands `request.WarehouseId` directly to `rules.EnsureNewAsync` when no reference is given, and to `movements.EnsureWarehousesAsync` in `PrepareAsync`. Both calls pass one id. The helpers probably now take a collection of ids, so a document touching several warehouses can check them all in one call. The plural name of `EnsureWarehousesAsync` already points that way. I wrap the single id in a one-element collection expression at both call sites. I could bring back single-id overloads on the helpers, but that would keep two versions of the same check for a small gain. `EnsureUserAsync` keeps its single id.

The reference branch stays as it is: with a reference, the new-document and user checks are still skipped. I still need to check the other callers of these two helpers. Tests should cover three cases: an unknown warehouse is still rejected in `PrepareAsync`, the new-document rule still fires without a reference, and passing a reference still bypasses the new-document and user checks.